The end screen has two problems. It can throw a null reference when it opens without score data: the best-score check and the world-best time and drift labels all read from the score record, and that record can be missing. On a successful run, the finish sounds can also start before every earned star has played, because the success animation ends when the score finishes counting, whether or not the stars are done. The end screen should show world-best values safely without score data, and the success sequence should end only after the stars have finished.

In the end-screen setup, the branch that calls BestScoresHelper.Check for a successful non-freestyle run reads scoreData.time and scoreData.scoreFinal directly. The world-best block later does the same when it calls GetBestTime and GetBestDriftScore. When scoreData is null, both spots throw. I'll add a null check to the Check branch so an absent record doesn't submit anything. For the two lookups I'll pass 0 in place of the missing value. That keeps the labels working from the best-score list, and they still show "N/A" when the returned best is not above 0. The fallback of 0 assumes GetBestTime and GetBestDriftScore treat 0 as "no own score". I should confirm that in the helper rather than assume it.

AnimateSuccess starts AnimateStars by name and never keeps the handle. So the coroutine returns as soon as the score text animation ends, and whatever waits on it, probably the finish sounds, can run while stars are still appearing. I'll keep the stars running alongside the count-up, since that overlap is the intended look. I'll hold the Coroutine that StartCoroutine returns and yield on it after the text animation. If the stars end first, yielding on a finished coroutine should just resume, though I want to double-check that in Unity. Starting the stars by name means StopCoroutine("AnimateStars") elsewhere can still stop them. Whether the outer wait then resumes needs a look.

A test should cover two cases. One opens the end screen with no score data and expects no exception and "N/A" or real world-best values. The other plays a successful run with several stars and asserts that the finish sound fires only after the last star.